Two test classes each carry their own private helper for picking rows in the insert-detail dialog. The copy in the base-price tests always answers any message box with OK. The copy in this file lets the caller pick the answer, which the replace tests need because they answer No. The copies have already drifted apart. I want one shared helper that every test class uses, so later fixes land in one place. It must keep the caller's choice of answer, and every existing test must keep its current behaviour and assertions.

Today this file has a private static Pick(ctrl, grid, action, answer, codes). It runs the action through TheProgram.Answer. When the dialog that opens is a DlgInsertDetail, it reads the page field named by ctrl and, through reflection, the grid property named by grid. For each code it sets source.Row with Row(source, -1, code) and invokes the non-public OnDoubleClick. It then invokes ButtonOk_Click and returns true. Any message box is answered with answer, with Cancel and false as the remaining arguments. BasePriceTests has a private Pick with the same shape and almost the same body. The difference is that it has no answer parameter and hard-codes DialogResult.OK.

The problem is duplication that has already drifted. The doc comments differ, and the row lookups may differ too, since BasePriceTests has its own FindRow helper. One copy can answer No, and the other cannot. If the way the dialog is driven ever changes, for example a renamed field or a different OK handler, both places would need the same fix. That is easy to miss.

One option is to move the helper into a neutral utility class such as GridPages. The smaller change is to widen the BasePriceTests version instead. I'll make it internal, add a DialogResult answer parameter in front of the params codes, and pass that answer to TheProgram.Answer in place of the fixed OK. This file then deletes its own copy and calls BasePriceTests.Pick. That keeps the change to two files and leaves the helper next to the tests it came from. If a third class needs it later, moving it somewhere neutral is still open.

Adding a parameter before params string[] codes breaks every existing call in BasePriceTests at compile time. That is what I want, because no call can keep the old meaning silently. Each of those calls gets an explicit DialogResult.OK, which matches the old hard-coded answer, so those tests behave as before. The calls here already pass OK or No in that position, so only the class qualifier changes. I still need to check how the BasePriceTests body finds rows. If it does not resolve a code the same way as Row(source, -1, code), the machine and mix tests here could select a different row. Row itself stays in this file because other tests still use it. Whether the reflection imports here are still needed is something to tidy after the move.

The cases to watch are the replace flows. The 替换 toolbar press on the machine parts and COMM_REPLACE on the mix parts both answer No. The assertions after them, for example that J1001's details become A0001, C00006 and J9001, depend on that answer reaching the message box through the shared helper. Passing several codes at once, as with C00001 and C00004 for a new mix, must still select and double-click each one before OK is pressed.

No new test is needed. The existing assertions are the check. The machine price totals after adding A0002 and C00006, the J4002 part flow, the replace results, and the CHNT0001 price of 147.9550 should all hold unchanged here. In BasePriceTests, the pump test with J4002 and the part-adding tests with C00003 and C00001 should also still pass with their explicit OK answers.